The server services project does not build cleanly. The composer validator, and several sibling validators, import the shared `Extentions` helpers in a form the compiler rejects, and they carry imports they do not use. The validation rules should compile and behave exactly as before.

The validator that requires a set composer identifier (not null and not Guid.Empty) imports `SollaRix.Server.Contract.Extentions` with a plain `using`. That form only works for a namespace, and `Extentions` is probably a static class, so the directive fails. I can switch to `using static`, fully qualify each call, or move the helpers into a namespace. `using static` is the smallest fix. It brings in the class's extension methods as well as its plain static members, so the rule calls stay as they are. I apply the same change to the sibling validators: cells assignment, cells assembly, composition, and the aggregate files.

The three `Enveironment` imports in this file look unused, and they may not resolve at all, so I drop them. The aggregate's partial files also declare `_logger` and `_snapShot` more than once, which the compiler rejects. They should end up declared once, in one of the files that already hold `_logger`, with the snapshot's doc comment moved there and extended.

A test should confirm the project builds. It should also confirm the composer rule still rejects a null id and Guid.Empty, and still accepts a real id.